The config data wrappers, such as SpeakerChannelData, read their fields through the Bean's older typed accessors. The Bean now exposes a different accessor naming that covers strings, ints and floats. The generated wrappers should move to that naming so the config layer reads fields the same way throughout, with no change in behaviour.

Each property on SpeakerChannelData is a thin expression-bodied getter that reads one slot from m_bean. attenuationScale, cdTime and volOffset go through Float32. The two Wwise event names go through String. speakerType reads slot 0 through Int32 and does an unchecked cast to VoSpeakerType. The job is to point these reads at GetFloat, GetString and GetInt. VoicePlaceholderDataEditor, and probably the other config wrappers, get the same rename. I'm only swapping method names, not restructuring the class. The slot indices stay exactly as they are, including the out-of-order 3 and 4 for radio and narrating events. The enum cast stays unchecked, and the doc comment about raw integers still applies.

The main risk is that GetInt or GetFloat differs from Int32 or Float32 in width or conversion. I still need to check that they return int and float with the same decoding. The other risk is an old call site elsewhere that won't compile. A useful test builds a Bean with known values in slots 0 to 5 and checks that every property returns them. It should include an out-of-range speakerType value that still casts through.